The domain service's update, insert and delete methods call ApplyChanges using parameter names. That ties them to the exact names on the extension method and does not match how other services call it. They should use the same positional call form, and the build and behaviour should stay the same.

Today UpdateLxLogLanranix and its insert and delete siblings finish with entity.ApplyChanges(this.ObjectContext, dbOrigin: null, operation: ChangeOperation.X). That works only while the extension method keeps the parameter names dbOrigin and operation, and only where named arguments are accepted. The same effort touches other services. Some move from a two-argument ApplyChanges to the three-argument form with a null original. Others drop named arguments such as useInnerWhereClause and fGetEFEntities. So the likely goal is one positional style that does not depend on parameter names. I pass null and the ChangeOperation in that order. The comment above the update call names dbOrigin, so I reword it to talk about "the original" without the parameter name.

The risk is getting the argument order wrong. Null must go in the second slot and the operation in the third. If an overload took the operation second, the call could bind to the wrong method, so I should check which ApplyChanges overloads exist. A test should confirm that each of the three methods still applies its own ChangeOperation with no original row.